The firmware updater page does not react properly when the dongle is connected after the page is already open. Even with a matching headset attached, the update button stays disabled, so users have to reopen the tool. After a dongle arrival, the page should detect the devices again and enable the update.

Today the device-change path only calls CheckDongleOrHeadsetConnection(true) after the 500 ms sleep and stores the result in is_dongle_connected. It never re-runs the page's full detection, so the versions are not compared and buttonUpdate is left disabled. I am having that path call InitializeControlDatas instead. That detection sets labelStep1–3 colours directly. The path likely runs off the UI thread, so those writes need marshalling through Invoke. Repeated detections would also move the 0570 rows up again on every call, which needs a one-time guard.

In the tests, I am turning on Control.CheckForIllegalCrossThreadCalls in setup. That way any remaining direct control access from a worker thread fails loudly instead of passing unnoticed. The existing "connect dongle" test then needs to go one step further: supply wired parts at 1.2.0/1.2.0, raise a device arrival on DonglePath, and assert that buttonUpdate becomes enabled.